The ribbon's text-rendering helper has an opaque name, JNSDL, which tells readers nothing about its role. It is passed into every layout item's width calculation, layout, painting and key-tip placement, and is also created directly for glass and composition text drawing. Give this type a name that says it renders and measures ribbon text, and use that name consistently in every ribbon item. Behaviour must not change.

Today the tab item's overrides of GetKeyTipLocation, CalculateFullItemWidth, ComputeLayout and Paint all take a JNSDL parameter. In Paint the item also builds a fresh JNSDL(false) to draw the tab text with AntiAliasGridFit when the font passes JNSDJ.IsFontSafe. The code uses this object only through MeasureText, DrawText, ResetFormat and Trimming, so it is plainly the ribbon's text renderer. I'm giving the type the descriptive name RibbonTextRenderer. Other short names remain, such as JNSDF for the color scheme and JNSDJ for the helpers, but I'm leaving them alone so this rename stays narrow and easy to review.

Because these methods are overrides, the base layout-item declarations have to change along with every subclass. That includes the backstage menu item, the contextual tab header, the control-box and caption items, the separators and any other item not yet updated. Otherwise the signatures no longer match and the build fails. The direct constructions with new ...(false) also need the new name, in this file and in the backstage and contextual-tab paint paths. In one of those, the local variable is still called jNSDL, which is harmless but could be renamed later. Method names, argument order and the false flag all stay the same, so behaviour should be identical. The real check is that the whole solution compiles with no remaining reference to the old type name. After that, a quick visual check of tab text, key tips and glass-rendered captions is enough.